When a contact is added and the chat window is open, the contacts list is meant to realign for a newly added person. Today it never does, because the "is this contact new" check runs after the contact has already been stored. A brand-new contact should make the open chat window's contacts list realign.

In the add-linkman handler, personData is filled from the message, then InsertContact on HKChatDataManager is called, and only afterwards do we open HKChatWindow. There we test whether privateChatData does not contain personData.player_id before calling window.contactsUI.Realign(). The comment already admits the test sees the data after the insert. Assuming InsertContact puts the contact into privateChatData, which I still need to confirm, that condition is always false, so Realign never runs.

The simplest fix is to check ContainsKey before InsertContact and keep the result in a local flag, then use that flag inside the window branch. I would rather not move the insert after the window logic, because the window or other code may expect the contact to already be stored when it opens. I'll also update the comment. A test should pin down two cases with the chat window active: an unknown player_id triggers Realign, and an id that is already stored does not.